The player namespace classes end their braces with trailing comments such as "end of method NPC.update()" or "end of class player.Skill". Some are malformed ("end of class .SkillInfo", "player$Skill"). These comments are noise and drift out of step with the code. Remove them so the sources read cleanly, with no change in behaviour.

In NPC, the closing braces of the constructor, ResetAll, update and paint carry trailing comments, and so do the class and the namespace. The sibling classes SkillInfo, NPCInfo, SkillPro and Skill do the same. Some of these labels are inconsistent or odd. "end of class .SkillInfo" has a stray dot, and "player$Skill.dangHoi()" is an unclear form. They repeat what the braces already say, and they go wrong when a method is renamed. The useful comments are different. One explains that infoIndex shares the NPCInfo entry, one covers the questMarker and markerFrame reset, and one covers the dangHoi timing. Those stay.

I'm stripping the end-of-block comments rather than fixing their wording. Correcting them would only keep something that goes stale again. This touches comments only, so no logic changes and there's nothing new for a test to cover. The existing build should still compile, and any existing tests should still pass. I should also grep the rest of the project for leftover "// end of" markers so the cleanup is consistent.